The test that creates a new drill from the menu only checks the document state and the placed player. It never checks that the drill's field is laid out. If the field area and the rendered field picture end up at different sizes, the picture shows stretched or clipped and the test still passes. The test should catch that.

Right now the NewDrillFromMenu harness method casts oDrill.View to FieldViewControllerWin inline, places a player at 100,100, and returns five strings: file name, field name, layer count, IsNew and the item list. None of these say anything about layout. A drill can open with the right document data while the field control and the rendered bitmap disagree on size.

I'll keep the cast view in a local so I can reuse it. I'll use the test class's existing Field<Control> helper to read the private "fieldArea" control on oView.View, and compare its Size with oView.View.RenderField.FieldBMP.Size. The comparison goes into the result as a sixth string. Returning it as a bool, not as the two sizes, keeps the assertion independent of window size and DPI, which can probably differ between machines. Reading the field by name through reflection is brittle if the field gets renamed, but it beats adding a public accessor only for the test. The Fact then expects "True" as the sixth element, and the other five expected values stay the same.